Several weapon UI scripts use throwaway names such as temp, tmpStar, tfx, listTMP, indexTmp and positionTmp. These names say nothing about what the variables hold, and that makes the code harder to read and maintain. Local variables should get names that describe their role. Behaviour must stay exactly as it is.

In WeaponUI3DController, the blink routine makes the active weapon's WeaponUIBlink blink. It then instantiates sparkObject into a local called temp, parents it to this transform, moves it to the weapon's first child and gives it the camera's rotation. The object is a spark, so I am renaming temp to spark. This is a pure rename. The parent, the position taken from GetChild(0) and the rotation assignment all stay as they are. The GetChild(0) call still expects the weapon to have at least one child, and the rename does not touch that.

The same cleanup goes through related scripts. In UIWeaponStarController, tmpStar becomes star and tfx becomes starFX. In WeaponManagerLogic, listTMP becomes listedWeapons, indexTmp becomes scrollIndex, and positionTmp and clipRangeTmp become panelPosition and clipRange. I renamed locals only, so no field or public name changes. Every use in each method has to be updated so nothing still points at an old name. The scripts compiling and the weapon UI looking and scrolling as it did before is probably enough of a check. No new test is needed for a rename.